The desert hook declarations for ChambersEntrance, its nested PathConnection, and the sibling desert types such as SandMound and DesertHive no longer build. Each type is declared in two separate places, and some delegates, like orig_Place and hook_Place, are defined twice. The compiler rejects the duplicate type names and duplicate members. Mod authors need the On.Terraria.GameContent.Biomes.Desert hooks to compile again with the same public names they already use: the Place, PlaceAt and ctor events, and the hook_ and orig_ delegate types. Each delegate should exist exactly once.

Right now this file declares a plain static class ChambersEntrance. It holds orig_Place, hook_Place, orig_PlaceAt and hook_PlaceAt, plus a nested plain static class PathConnection with orig_ctor and hook_ctor. A second file also declares a non-partial ChambersEntrance in the same namespace. That one carries the Place event, a nested PathConnection with the ctor event, and its own copies of orig_ctor, hook_ctor and orig_Place. Two non-partial declarations of one type cannot coexist. Even if both were partial, the repeated delegates would collide as duplicate members. SandMound and DesertHive have the same two-file shape and the same problem.

I don't want to delete either file. The events file depends on the delegate types, and this file is clearly meant as the home of the hook signatures. So I make ChambersEntrance partial in both files, and PathConnection too. A nested type split across parts needs every declaration of it marked partial, inside an outer type that is itself partial. Then I give each delegate a single owner. The hook_ delegates stay here. The orig_ delegates live with the events, where orig_ctor and orig_Place are already defined. This file's hook_ delegates refer to orig_ types through fully qualified names, so they resolve across parts no matter which file holds the orig_ side. I apply the same split to SandMound (hook_ here, orig_ next to the events) and to DesertHive.

The events file is truncated past orig_Place, so I still need to check that orig_PlaceAt and hook_PlaceAt end up defined exactly once overall. If a PlaceAt event exists, its delegate must still be defined somewhere. Some doc comments are attached to the orig_ delegates I am dropping here. One is the note that PathConnection's self is passed by ref and must be forwarded to orig. That guidance is worth keeping, so I should check whether the remaining orig_ definitions still carry it, or move it there. The remaining desert hook files not covered here need the same review for duplicate declarations.

For testing, the first bar is a clean compile of the namespace. Beyond that, a reflection check should confirm that ChambersEntrance, ChambersEntrance.PathConnection, SandMound and DesertHive each expose every orig_ and hook_ delegate exactly once. A check should also confirm that hook_Place takes orig_Place as its first parameter. A runtime test should subscribe a hook_Place handler to the Place event, call orig, and then unsubscribe. That pins down that add and remove still resolve the same method.